The COM interop declarations for the video monitor (the sink helper, the IBelvonoVideoMonitor and IBelvonoVideoMonitorEvents interfaces, the event interface and the coclass) give their TypeLibType, ClassInterface and InterfaceType attributes as raw numeric casts such as 4160, 34, 16 and 2. A reader cannot tell what these mean without looking them up, and the doc comments have to explain them. I want the attributes to state their meaning by name, with the same COM behaviour, vtable layout and event wiring as today. This should match the other interop declarations being tidied the same way.

Each TypeLibType, ClassInterface and InterfaceType attribute in this file now takes a number. TypeLibType gets values like 16, 4160, 4096 and 34. ClassInterface gets 0. InterfaceType gets 2. The casts are not even consistent: the sink helper uses global::System.Int16 while the others use short. The doc comment on IBelvonoVideoMonitorEvents says "InterfaceType 2 makes this a dispatch-only interface", which only makes sense if you already know what 2 means. These numbers are part of the interop contract, so getting one wrong is expensive, yet nothing in the code tells you what each one encodes.

The fix is to pass the framework's named enum values, which each attribute also accepts. I decode each number into flags. 16 is TypeLibTypeFlags.FHidden. 4096 is FDispatchable. 4160 is FDual combined with FDispatchable. 34 is FCanCreate combined with FControl. ClassInterface 0 is ClassInterfaceType.None, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. Where the value is a combination I write the flags ORed together rather than picking one, so the value stays bit-for-bit the same. I also rewrite the IBelvonoVideoMonitorEvents comment to say InterfaceIsIDispatch instead of "InterfaceType 2". The rest of that comment still holds: OnActivate is reached through IDispatch by DispId 201.

I could keep the numbers and add a comment to each one, but that leaves two things to keep in sync and the compiler checks neither of them. I could also define local short constants, but that repeats what the framework enums already provide. The enums are checked by the compiler and read clearly where they are used. I use the fully qualified global:: form because the file already writes every attribute that way.

The edge case that matters is that the resulting values must match the old ones exactly. InterfaceType and ClassInterface directly control how the runtime exposes and calls these types. A wrong value would turn the event interface from a dispinterface into a vtable interface, and events would be wired incorrectly. I am switching from the short constructor overload to the enum overload. As far as I know, the attribute's Value comes out the same either way, but I want a test to confirm that rather than assume it. The GUIDs, ComImport, ComSourceInterfaces, ComEventInterface and the member declarations all stay as they are, so slot order and DispIds are unaffected.

The other interop declarations in the DraviNo namespace get the same treatment. IAlarmManager and IAudioSource use the FDual and FDispatchable pair. The callback interfaces use InterfaceIsIUnknown in place of 1. IAlarmManagerEvents uses InterfaceIsIDispatch and FDispatchable, and its comments drop the raw numbers. Other interop files probably still contain numeric casts of the same kind. I should search for the remaining TypeLibType, InterfaceType and ClassInterface casts so the project ends up consistent.

A test should use reflection to read each attribute and pin its numeric value to what it was before. TypeLibTypeAttribute.Value should be 16 on IBelvonoVideoMonitorEvents_SinkHelper and IBelvonoVideoMonitorEvents_Event. It should be 4160 on IBelvonoVideoMonitor, 4096 on IBelvonoVideoMonitorEvents and 34 on BelvonoVideoMonitorClass. ClassInterfaceAttribute.Value should be None on the sink helper and the coclass, and InterfaceTypeAttribute.Value should be InterfaceIsIDispatch on the events interface. If an existing integration test subscribes to OnActivate through the coclass, it would also confirm that event delivery still works.